The wizard form's page-navigation code is hard to read. Local names like add, oldcur, ind, targ and pnlSize say nothing about what they hold. A method parameter called index is really an offset relative to the current page. A private accessor only returns a field, adding a layer of indirection. Please tidy this part of the form so the names say what the values mean and the indirection is gone. Behaviour must stay exactly as it is. Page activation, refusal through Cancel, uniform page sizing and out-of-range navigation should all work the same as before.

Right now ActivatePage takes its page in a parameter named add and keeps the prior page in oldcur. It adds the control to pagePanel only if the panel does not already contain it. It makes the page visible and current, then calls OnActivate with a CancelEventArgs. On Cancel it hides the page and restores the old current page. The logic is fine, but add reads like a verb, and oldcur is cryptic. I will rename them to page and previousPage. The comments already describe the page and the previous page, so the code will finally match its own documentation.

The sizing method copies its parameter toSet into a local pnlSize. It assigns that size to every page, adds the chrome difference (formSize minus pagePanel.Size), and sets the form size. The local adds nothing. toSet is a value-type size, so mutating it directly is equivalent and is not seen by the caller. I will drop pnlSize and use toSet throughout. I considered giving the result a fresh name such as newFormSize. That means one more variable for a two-line computation, and I think reusing the parameter is clear enough here.

GetCurrentPageIndex goes through GetCurrentPage, which only returns currentPage. I will compare currentPage directly and delete the accessor. Before deleting it I need to confirm it has no other callers in this file. It is private, so nothing outside the class can use it. If something in the class still calls it, I should inline that use too.

CreateNavigationArgs is where naming actually misleads. Its parameter index is added to the current index, so it is an offset, and the existing comment already says "offset". I will rename it to offset, and rename ind and targ to currentIndex and targetIndex. The clamping stays untouched: a target outside 0 to pages.Count falls back to the current page. The edge case the comment mentions also stays. With no current page, currentIndex is -1, so an offset of 0 falls into the fallback and indexes pages[-1], which throws. Renaming neither fixes nor worsens that, and I am keeping this change behaviour-neutral. The "//moving" and misspelled inline comments could be cleaned up, but they are outside this scope.

Nothing outside these methods should need to change. All renamed names are locals or parameters, and C# callers pass arguments positionally here. It is still worth a quick search to confirm no caller uses a named argument such as index:, which a rename would break. A test should pin down the existing behaviour. Navigating with +1 and -1 should select the adjacent pages. An offset past either end should re-target the current page. A page whose OnActivate sets Cancel should leave the previous page current and visible. Re-activating a page should not add a duplicate control. Setting a 600x400 page size on a 497x316 panel inside a 513x394 form should give a 616x478 form, with every page set to 600x400.